MODBUS_CMD has no test for malformed or out-of-range raw Modbus frames. I want these pinned down. A read past the end of the register table should give an illegal-data-address exception reply. A write frame shorter than its own header claims, or a response buffer too small for the reply, should give a parameter error rather than a partial answer.

The existing tests call MODBUS_CMD only with well-formed frames. The edge paths are unguarded: a request whose range runs off the register table, a frame cut short of its declared length, and a caller buffer too small for the reply. I add one test, ModbusFramesOutOfTableOrTooShort, next to the others and using the same session s. The first case reads two holding registers at address 255 with function 3. It expects the return MB_ILLEGAL_DATA_ADDRESS, and it expects res[..len] to be a full exception frame: the transaction id 0,2 echoed, MBAP length 3, unit 1, function 0x83 and exception code 2. Checking the bytes, not only the return code, proves the reply is built and len is set.

The second case is a function 16 write. Its MBAP length is 11 and its byte count is 4, but only two data bytes follow, so it must be PAR_ERROR. The third reads four registers but gives len = 10. A 9-byte header plus 8 data bytes cannot fit, so it must also be PAR_ERROR, not a truncated copy. If any assertion fails, the frame checks in MODBUS_CMD probably need tightening. I still need to check where it validates the lengths.